The recording and sensor subscriptions are set up again every time the container's exports change, so the same handlers can end up subscribed more than once. These subscriptions should be made only once. Separately, a successful project creation is not reported as successful.

Right now the constructor hooks Container_ExportsChanged to the container's ExportsChanged event. Each time the event fires, the handler fetches the IEventAggregator from the container again and makes the recording and sensor subscriptions. Any later change of exports repeats all of that, so the handlers are probably subscribed again and each event is handled several times. I'll have the handler detach itself as its first step. A bool guard would also work, but unsubscribing keeps the container from holding on to the handler. One edge case: the aggregator comes from GetExportedValueOrDefault. If it is null on the first change, nothing retries afterwards, and that still needs a look.

In the create-project path, the flag isCreate never becomes true after the project is stored and LoadProject(project.Id) runs. So whatever reads it after the try/catch probably treats the creation as failed. I'll set it right after LoadProject. That way, if an exception is thrown before that point, the flag stays false.

Tests should cover two things. Raising ExportsChanged twice should leave one subscription, so each published event is handled once. A successful creation should report success, and a failing one should not.